The table-lock method returns null on failure, and null also means "lock created". Even an empty operator (staffId 0) looks like a successful lock to callers. Lock creation failures should reach the caller as exceptions, so a failed lock can't pass for a successful one.

Today the lock method wraps its work in a try whose bare catch returns null. The null return is already overloaded. When unlockOther is true and another session holds a lock, the blocking lock is returned. Otherwise null is supposed to mean a lock was created. Because the catch also yields null, every failure looks like success. That includes the BusinessException thrown when staffId == 0, which the existing comment admits is swallowed. Callers then proceed as if they hold the table.

I could change the return contract, for example a result object or a sentinel. That would ripple through every caller. Rethrowing from the catch is the smallest change that removes the ambiguity, so null keeps its single meaning of "created". I'll make it a plain throw so the original exception and stack trace survive. I'll also rewrite both comments to describe the new contract. Callers still need a look to make sure they handle or surface exceptions, since some may have relied on the silent null. A test should pin down that staffId 0 now throws BusinessException instead of returning null. It should also check that a successful lock still returns null.